After pressing Continue on the scoring result, the next recipe part can start while the result screen is still playing its leave animation. The next part should begin only once the result has fully left, so the two screens never overlap.

In ResultAnimationControl the per-frame fade-out check handles the repeat button in two ways. When the repeat button's fade-out is tracked, it settles into FadeOutDone once. The fallback else branch, though, decrements m_FadeCounter on every pass and never changes m_RepeatButtonReady. So whenever that branch is taken, the counter probably drains faster than the animations finish, and the "everything has left" condition fires early. I make that branch run only while m_RepeatButtonReady is FadeOutRunning, and have it move the state to FadeOutDone so it counts exactly once. For that to work, the leave routine also has to set FadeOutRunning when the repeat button is not played. Otherwise the state would never reach FadeOutRunning and the counter would never drop for it. I still need to check that m_FadeCounter's starting value matches one decrement per tracked item.

The test in ScoringTests should pin down the ordering, not just the end state. After NextPart, it should run until m_CurrentPartIndex becomes 1. At that moment it should assert that m_CharacterAnim is no longer playing "Leave". The existing checks after the extra run stay in place, except the part-index check, which the RunUntil replaces.